The cuota date is sent as a "yyyyMMdd" string, and that string currently changes with the culture of the machine running the client. On cultures with a non-Gregorian default calendar the year and month come out wrong. The date text should be the same on every machine.

Two places in this namespace build an object holding codcompra, nCuota, cuota, saldo, codempresa and comentario. Both set fecha by calling fecha.ToString("yyyyMMdd") with no format provider. That call uses the current thread culture, and so the culture's default calendar. On a Thai Buddhist or Hijri culture the year (and possibly month and day) differ from the Gregorian values the receiving side probably expects. The fix is to pass CultureInfo.InvariantCulture in both spots so the output is always the Gregorian yyyyMMdd with ASCII digits.

I could set the thread culture globally instead, but that would affect unrelated formatting. An explicit provider at each call keeps the change local. I add it to both object initializers, since they are identical apart from context. Other ToString or Parse calls on dates in the project may still need a look.

A test should set CurrentCulture to th-TH, format a known date, and assert the Gregorian "yyyyMMdd" string.